The equation-logging helper's parameter names now follow a new casing scheme: the format, values, reference and priority parameters are called EquationFormat, Values, Reference and Priority. Callers across the design modules still use the old names and no longer compile. Every caller needs to build again, and each logged equation must keep its existing priority.

Both branches of this WriteToLog method call AddEquationToLog. Each passes the format string, the values array and the "SCI P358 p.239" reference by position, and the priority by name as `priority: EQuationPriority.Low`. The helper's parameter is probably now named `Priority`. If so, the lowercase named argument no longer binds to anything, and both calls fail to compile. The fix here is just to rename that argument to `Priority`. The positional arguments still line up, so they stay as they are.

I could drop the name and pass the priority by position. I am not sure what optional parameters sit between the reference and the priority, so keeping it named is safer and reads better. I also don't want to add an overload with the old names, because that doubles the API. Both the times-factor branch and the plain branch need the edit. The same rename has to be done in every other equation class that uses `priority:`, `caption:`, `parameters:` or `referenceName:`. The check is that the solution builds and that this equation is still logged at Low priority.